The drawer-openings report method in ReportService is called CashMoves. That suggests it covers all cash movements, but it only returns drawer-open transactions. It is also synchronous-looking next to its async siblings. Rename it so the name matches the report kind and the file's async naming, so readers aren't misled.

The method queries CashTransaction records within the from/to business-date range, filtered to CashTransactionType.DrawerOpen. It builds columns for date, type, employee, authorizer, reason and a summed amount. In the dispatch switch it backs ReportKind.DrawerOpenings, yet its name, CashMoves, implies every cash movement. The header comment even has to clarify it as "the drawer openings". It is async but lacks the Async suffix that siblings such as EmployeesAsync and AuthorizationsAsync carry. I'm choosing a pure rename rather than widening the query to match the old name, because the report kind clearly wants only drawer openings.

The rename touches the call site in the ReportKind switch and the header comment. Other references, such as tests or other partials, probably exist and still need a search. There is no behaviour change, so a test should simply pin that ReportKind.DrawerOpenings returns only DrawerOpen transactions within the date range, newest first, with the amount column summed.